The test scene's billboard gives every rank row both a Text and an Image, which Unity never allows on one object. Because of this, tests pass even when a rank's head picture is written onto its name row. The scene should follow Unity's layout, so that this mistake fails in tests.

Right now the scene builder creates 31 rows under the billboard, and each row gets both a Text and an Image. In Unity a GameObject can hold only one Graphic, so the real billboard keeps names and heads on separate children. The double component in the stub hides a real bug. When global sets a head sprite, it looks up the child at i + offset. In the stub that lookup always finds an Image, even if the index points at a name row, so the head lands on the wrong row and nothing complains. I could keep the double component and only change the index in global and MatchTests. That would fix today's bug but still let the next wrong index pass. So I'd rather make the scene strict.

I'll build 32 rows. Rows below 21 get only a Text, and rows from 21 on get only an Image. That puts rank names at 10..20 and their heads at 21..31, with 0..9 staying Text, as I read the Unity layout. Once the scene is strict, asking for an Image on a name row returns null, so a wrong index throws instead of passing quietly. Two other places have to move with it. global should write each head at i + spawnNum + 1 instead of i + offset; I still need to confirm that this lines up with 21..31 for the spawn count the tests use. MatchTests should look for a head at its name row + 11. The test should pin down that each NPC's head sprite sits exactly 11 children after its name.